The irrigation app has no way to store, pick, rename, delete, import or export AB guidance lines. The line-management screens need one shared store of lines on the device, and the app has to create it when it starts. Hosts that lack the usual Xamarin app data directory, such as tests or desktop runs, must be able to say which folder holds the data.

Today the App constructor builds the NavigationPage and the PresentationExecutionContext. It registers the IControladorIrrigacao and an IrrigationViewModel, then starts RootViewModel. The new management view models, GerenciarRetaABViewModel and GerenciarConfigurarRetaViewModel, take a RepositorioRetasAB in their constructors. They probably get it through the context's registrations, as the other view models do, so a single instance has to be registered here before RunAsync. It must be one instance because ArquivoEmUso and ArquivoConfigurado live only in memory on the repository, and both screens have to see the same values.

The repository needs a base folder, and its constructor creates the RetasAB folder under it right away. In the app, FileSystem.AppDataDirectory from Xamarin.Essentials is the natural choice. But that call only works on a platform where Essentials is set up, so a test host or other host would fail while the App is being built. So I add an optional pastaDeDados parameter that defaults to null and fall back to AppDataDirectory only when it is null. Existing callers keep compiling and behave as before. A test should build App with a temporary folder and check that RetasAB is created there and that the view models get the repository. It would also be worth checking that the platform callers still pass nothing.